The AI's lane and board logic is full of hardcoded arena numbers. 9000 stands for the mid-board X split, and other code has 18000, 32000, tower coordinates, grid sizes 18×32 and the king tower objective 4 repeated by hand. If the board dimensions ever change, or someone mistypes one copy, left/right lane decisions, card placement and rating splits quietly drift apart from the rest of the simulation. These values should come from one authoritative definition of the board so that every module agrees on where mid-lane is.

In this file the bot evaluation and card placement use the literal 9000 as the line between lanes. It appears in six places. One check skips buildings within 5000 of mid that sit before the opponent's ally towers. Two more choose between LeftOffensiveRating/LeftDefensiveRating and their right-hand counterparts by PosX < 9000. The last three set the invokeQuery base posX and decide whether the random 2250 offset goes left, and also pick the closest center lane offset for the weakest enemy unit. The comment already explains the rule ("below it counts as left, 9000 and above as right"), but nothing ties the number to the board width used by GetInverseX or the KD-tree bounding box.

I'll replace each 9000 with AIWorld.SIM_HALF_WIDTH, so it uses the same constants the other modules are moving to: SIM_WIDTH, SIM_HEIGHT, tower X/Y, GRID_WIDTH/HEIGHT and AISystem.KING_TOWER_OBJECTIVE. I could add a local helper like IsLeftLane(x), but a named shared constant is the smaller step, and every other caller is doing the same thing. The strict < comparisons must stay exactly as they are so that X equal to the midpoint still counts as right. This file uses <, while elsewhere the lane test uses > for "not left", and I must not make those two agree by accident. The 5000, 2250 and similar offsets stay literal for now.

This should change no behavior, provided SIM_HALF_WIDTH equals 9000. A test should fix that constant to 9000 (half of SIM_WIDTH) and check that PosX of 8999 goes to the left ratings and 9000 goes to the right. It should also check that invokeQuery placement with a seeded RNG gives the same posX as before.